When the golem pushes into a frame block from its right side, it gets repositioned onto the frame's left tile. The right tile is chosen only when the golem sits exactly along the frame's right. The golem should land back on whichever side it actually came from.

In the trigger handler of CFrameObject, I flatten the walker's position to the frame's child height and subtract to get dirToColliderObj. I then choose rightTile only if the normalized direction equals transform.right. Vector3 equality is approximate, but any real offset, such as a golem slightly off the frame's axis, makes it false. So in practice leftTile nearly always wins, and a golem arriving from the right is moved to the wrong side.

I only care about the side, not the exact direction. I'll use the sign of Vector3.Dot(dirToColliderObj, transform.right) instead. That ignores any sideways or forward component. Tightening a tolerance on the equality check would still fail for diagonal offsets. A walker sitting exactly on the frame's plane gives a dot of 0, which still falls to leftTile. The repositioning stays gated on STATE_PUSHING. A test should place a frame with a blocked cell beside it, start the golem slightly off-axis on the right, walk it in until it pushes, and check it ends up on the right-hand side.